The 1.34 script upgrader turns the old expression keywords "and", "or" and "not" into script operators. It does this by plain substring replacement, so words that merely contain them, such as "order", "note" or "band", get corrupted. Only whole-word keywords should be converted.

Right now ScriptHelper_1_34 wraps the expression in "return …;" and then calls string.Replace for "and", "or" and "not". That replaces every occurrence, even inside identifiers. A field named "order" turns into "||der", and "notes" turns into "!es", which breaks the upgraded script. The comment even states that it is a plain substring replacement. According to that comment this step runs after lowercasing, which is why it catches both upper-case and lower-case keywords. I keep that behaviour.

I'll use Regex.Replace with \b word boundaries around each keyword. This needs System.Text.RegularExpressions. Splitting on spaces would miss keywords next to parentheses, such as "not(x)", and \b handles those. Underscores and digits count as word characters, so "is_not" and "or2" stay intact. The order of the replacements doesn't matter, because the inserted operators contain no word characters. I'll also update the comment. Tests should check that "a and b" converts and that "order", "note", "android" and "not(x)" each come out right. The words inside string literals are probably still replaced, and that needs a look.